Project files written on a machine whose locale uses a comma as the decimal separator cannot be read correctly on a machine that uses a dot, and the reverse also fails. Numeric parameter values in saved projects should read back the same under any locale. Separately, applying one double parameter's settings to another currently lets the target's clamping alter the source's keyframes. The source should come out of that unchanged.

The double parameter's save writes ValueNotAnimated with a plain ToString, and load reads it back with Double.Parse. Both use the current culture. So a value saved as "1,5" under de-DE either fails to parse or parses to a different number under a dot-decimal locale. I'll pin both sides to CultureInfo.InvariantCulture. That keeps the format symmetric, and dot-decimal files written by earlier builds still load. Comma-decimal files from earlier builds will load with the wrong values, and I accept that. The same pattern appears in the Vector2 parameter's X/Y attributes and in the LayerTransform BaselineWidth/BaselineHeight attributes, so those change alongside. The keyframe classes' own save/load probably format numbers too and still need a look.

The second fix is in the method that copies values from another double parameter. It clears PrivateKeyframeList, then calls AddKeyframe with the source's keyframe instances directly. Those instances get clamped in place, so a target with narrower bounds silently rewrites the source's values. Passing the result of deepCopy(), cast back to IParamKeyframe<double>, makes the target own its keyframes.

A test should save under de-DE and load under the original culture, then check that numeric values, including vector axes, come back exact. The thread culture must be restored in a finally block. Ideally another test confirms that the source's keyframe values survive a copy into a parameter with tighter bounds.